On the nonlinear spring characteristics component, a model chosen directly on the unwired Model input (for example the plastic eSpringNLP) does not stick. It works on the first solve, but when the component solves again the model falls back to the default. A model the user sets should stay in effect across solutions, because otherwise the spring quietly stops being plastic.

Right now the solve method checks the unwired case before reading input 4. If `Params.Input[4].SourceCount == 0` and `springParNNTypeEnumMember` differs from `defaultModel`, it resets the member to the default and injects the default as volatile data. Only when that test fails does it call `DA.GetData(4, ref eSpringParNNType)`. A value typed onto the unwired input still leaves `SourceCount` at zero. On the first solve the member probably equals the default, so the read happens and the member becomes eSpringNLP. On the next solve the member now differs from the default, so the reset branch fires and throws away the user's choice.

The fix is to swap the order. I read input 4 first and copy `eSpringParNNType.Value.t` into the member whenever there is a value. The reset-and-inject path runs only when nothing could be read, the input is unwired, and the member is stale. I keep that path, not drop it, because the comment explains that the default model cannot serve as the input's default value and cannot be restored through Write/Read. A wired input with no data still does nothing. A test should set "eSpringNLP" on the unwired Model input, solve, expire, solve again, and check that `nnType.t` is still eSpringNLP.